Our custom message box misbehaves with its three buttons. When a button has a handler attached, clicking it should leave the box open so the handler decides what happens. Instead, a box shown with ShowDialog closes at once. Clicking any button on a box opened with Show fails outright instead of closing. Each button should still record its number in MessageBoxResult. The box should close cleanly however it was opened.

Right now Button1_Click, Button2_Click and Button3_Click each set DialogResult = true as their first step. Only after that do they store MessageBoxResult and either raise the button's event or call Close. Setting DialogResult on a window running under ShowDialog ends the modal loop, so an attached handler never gets to keep the box open. WPF also only allows DialogResult on a window opened with ShowDialog. A box opened with Show therefore throws on any button click before Close is ever reached.

I will move the DialogResult assignment out of the common path and into the no-handler branch, just before Close. There I set it only when ComponentDispatcher.IsThreadModal is true, which means adding the System.Windows.Interop using. I thought about simply deleting the assignment. That would leave ShowDialog callers getting false from every button, and they probably rely on true. MessageBoxResult is still set before the event fires, so handlers can read it. The existing comment should describe the new behaviour. A test should cover three cases: with a handler, the window stays open after a click and MessageBoxResult holds the button number; without one, ShowDialog returns true; a Show-opened box closes without an exception.